When a brush-like element is parsed from XAML markup, its x:Key and ViewportUnits attributes are silently ignored. The matching getters, such as GetViewPortUnits, then find nothing, so keyed resources and viewport units are lost. Both attributes should be recognised.

The constructor walks GPXmlNode.Attributes and switches on each attribute's name to store it in a field such as m_xmlXKeyRefNode or m_xmlViewPortUnits. Two cases never match. XAML spells the property ViewportUnits, with a lowercase p, but the case label says ViewPortUnits. The comparison is case-sensitive, so m_xmlViewPortUnits stays unset. The key case compares against "x:Key". The value being switched on is probably the local name with the prefix stripped, so the label should be "Key". I still need to confirm which name property the switch reads. If it reads the qualified name, "Key" would be wrong. I'll change the labels to the names XAML really uses.

I could switch to a case-insensitive comparison instead. I won't: XAML is case-sensitive, and that would hide spelling mistakes in other labels. The public GetViewPortUnits name and the field names stay as they are, so callers don't break. Only its doc comment changes to the correct spelling. One edge case: a plain "Key" attribute from another namespace would now also match. A test should parse a node carrying x:Key and ViewportUnits and check that both getters return the attribute values.